Singleton accesses across the codebase are written inconsistently. Some call sites spell out MonoSingleton<UIManager>.Instance, and others, sometimes on the same line, use UIManager.Instance. The mix makes the code noisier and harder to read. All accesses should use the short form.

In PlayEffect, the EffectManager reads the UI reference resolution and the jewel sprite through MonoSingleton<UIManager>.Instance. Callers such as PopupRewardAd already pass UIManager.Instance.GetJewelViewportPos() in the same call. Since UIManager derives from MonoSingleton<UIManager>, the static Instance is reachable through the derived class name. Both spellings resolve to the same member, so the long form is only noise. I'll switch to the short form everywhere instead of adding per-class wrappers or a static helper. The short form needs no new code and already appears in the project.

This is purely a readability edit, so behaviour must not change. I'll apply the same substitution to GameLine, LockUI, TierInfo, DynamicCanvasScaler, the popups, TileSelectButton and the other managers. That includes subscribing to and unsubscribing from eventOrientation. I should confirm each class really inherits MonoSingleton of itself before relying on the short form. No new test is needed beyond the project building and the effects and sprites showing as before.